On platforms other than Android, attaching a PDF in the "Mis datos" section does not work reliably. The picker's PDF filter and the way the chosen file is read seem to work only on Android. Users on other platforms need to be able to pick a PDF and upload it as they can on Android.

Right now the options always set FileTypes to FilePickerFileType.Pdf, and the chosen FileResult is read through pdf.OpenReadAsync() before it is copied into a MemoryStream to get the bytes and size. That is fine on Android. On the other targets, though, the predefined Pdf type and OpenReadAsync probably don't behave the same way, so either the picker filter or the read step goes wrong. My plan is to leave the Android path exactly as it is. For every other platform I'll build a FilePickerFileType from a dictionary keyed on DeviceInfo.Platform with ".pdf" as the extension, and read the file with File.OpenRead(pdf.FullPath). I'm choosing compile-time #if ANDROID branches over a runtime platform check so that the Android behaviour can't change at all.

The non-Android stream is wrapped in using. The Android stream from OpenReadAsync still isn't disposed, and that deserves a look. The image upload in MisDatosViewModel has the same read problem, so it gets the same split. FullPath might be empty on some platforms, and that needs checking too. A test should confirm that a non-Android build shows only PDFs in the picker and that the byte count it reads matches the file's size.